EnumMonitorDataType has many names for the same monitor format: bit, 16-bit binary, decimal word and double, float, hex, ASCII and more. Each file uses a different alias, which makes it hard to follow and compare the code. Each format should have one short, consistent name used everywhere, with no change in behaviour.

In this dialog code, the operand data type starts as DATA_TYPE_BIT. It becomes DATA_TYPE_BIN_16 only when the operand is the shift register (RSHIFTREG). Other places name the same formats differently. The serializer uses BIT_FORMAT and BIN_WORD_FORMAT. The grid sizing code uses BinaryBit and DecimalDouble. Another formatter uses BIN16bit and DoubleWordDecimal. That spread is the problem. I am settling on the short mnemonics BIN1, BINW, DECW, DECI, DECD, DECL, DECF, HEXW, HEXD, ASCW and ASCD. I considered keeping the long names as aliases, but that would just leave the duplication in place.

Here BIN1 replaces the bit default and BINW replaces the 16-bit binary type for the shift register. The branch logic stays as it is. Every other file that still uses an old name has to move over too, or the build fails. The enum still needs a check: each mnemonic must map to the value its old alias had. Tests should confirm that the shift register gets BINW and other operands get BIN1. They should also confirm that the formatting and grid choices for each type are unchanged.